Users have no way to maintain the stores (Lager) of the current farm together with their cells in one place. They need a dialog, owned by the main window, that lists only the current farm's stores and leaves out deleted ones. In it they should be able to pick a store and edit it with its cells, create a new store for the farm, add cells, and save the store and its cells together. Without this, store and cell data cannot be kept up to date from the application.

VmLagerEdit already holds the edit state: Daten for the store being edited, a ZellenListe of cell view models, a LagerView for the list of stores, plus DetailCheck, DatenOK and ZellenFiltern. What it lacks is a way to open an editing window, switch the active store, create one, and persist it with its cells. The new ucLagerEdit user control calls OnNeuesLager, OnAddZelle and OnSpeichern on this view model and reads Daten, so the view model has to provide those entry points.

Show sets a filter on LagerView so that only stores whose Betrieb is DModell.AktuellerBetrieb and that are not geloescht remain. It then puts a ucLagerEdit into an fwpContainerWindow owned by the main window and shows it modally. For switching stores I add an AktuellesLager property that wraps Daten instead of letting the UI set Daten directly. Its setter has to rebuild ZellenListe: it clears the list, links the store back to this view model, creates a VmZelleEdit for each cell with the cell and this view model as parent, and wires each cell's ViewModell back to it. After that it refilters, raises change notification for both Daten and AktuellesLager, and reruns DetailCheck. A Nothing value clears the list without adding any cell view models. The doc comment speaks of editing a copy, but the setter assigns the value it receives, so whether a copy is really edited depends on what the list passes in. I still need to check that.

OnNeuesLager builds a store for the current farm named "Neues Lager", gives it an Id and makes it current. OnSpeichern does nothing when there is no store or DatenOK fails. Otherwise it gives an Id to any cell that has none, saves through Speichern(True, True) and refreshes LagerView. Tests should check that the filter drops deleted stores and stores of other farms, that cells without an Id get one on save, and that saving with invalid data changes nothing.